The IoT cloud project model still depends on the external Povos library, the Libraries.DevOnLine type and the RenvetoMqttG2 types for its gateway, gateway list, device list, module and function fields. The project should instead rely on its own shared gateway and cloud types, so this code builds and works without those outside dependencies.

Right now the IoT project class keeps gateList as a list of RenvetoMqttG2.MqttGatewayInfo. It keeps devices as a list of Libraries.DevOnLine and gateway as a Povos.GateWay. The modules and functions fields use RenvetoMqttG2.Oids and RenvetoMqttG2.Sids. ConvertToIotProjectInformation also takes a list of Libraries.DevOnLine. The using Povos line exists only for these. I'm moving all of them onto local types. gateList becomes a list of UploadProjectInfoToClound.GetGatewayListRespone. devices and the converter parameter become DevOnLine resolved in the current namespace. gateway becomes GateWayCommon, and modules and functions become GateWayCommon.oidLists and GateWayCommon.sidLists. After that, the Povos import can go.

The same effort moves the login and response structures out of UploadProjectInfoToClound into CloundStruct. The login URL now comes from RenvetoMqtt.NewMqttGetTokenURL. Every caller that fills or reads these properties, including the body of ConvertToIotProjectInformation, probably needs a look, because member names on the new types may differ from the old ones. A check should pin down that converting a device list still fills gateway, modules and functions. It should also confirm that the gateway-list JSON still deserializes into gateList.